The H_2/H_3_1 test for outgoing payment slips checks more than it should. Besides saving a slip and finding it by withdrawal number, it re-posts the slip with a changed amount and expects the same record to be overwritten. The test should cover only what H_2/H_3_1 describe: a saved slip is found by a prefix match on its number and keeps its amount. Its name and summary should say so.

Today OutgoingPayment_Save_Update_List saves a t_payment_lumps with withdrawal_no "H2-T01" and withdrawal_amount_1 30000. It deserializes the response, changes the amount to 35000 and posts it again through PostPaymentLumpsAsync. Then it queries GetPaymentLumpsAllAsync with the prefix "H2-T" and asserts a single hit with the original id and 35000. That folds an update-by-id expectation into a test whose summary ties it to H_2 and H_3_1, which are about registration and listing. If re-posting a lump does not behave as a clean overwrite, this listing test fails for reasons that have nothing to do with listing. The Assert.Single check would fail too if the second post probably adds a row. I am not going to pin down update semantics here. If those matter, they deserve their own test.

So I drop the second post. I rename the test to OutgoingPayment_Save_ListByNo and reword the summary to mention the prefix match and the amount surviving. The test keeps the key checks. The condition "H2-T" must match exactly one row. That row's id must equal the id in the save response. Its withdrawal_amount_1 must still be 30000m. I inline the single-element extraction with Assert.Single. I also read the saved id straight from saved.ResponseBody, so no local lump variable remains.